Two animation glitches in the button and tween helpers. First, a tween that starts after a delay shows the property already at its end value during the delay and then snaps back to the start when the clock begins, so delayed entrances flicker. The property should hold its start value until the animation actually begins, and still end on the target. Second, when a button loses mouse capture while the pointer is still over it, it drops to the neutral pose instead of staying in the hover pose. It should keep hovering just as a normal release does.

Tween currently clears any previous animation on the property and sets the base value to the target before it starts the clock. That way the property keeps the target when FillBehavior.Stop releases it. That works for an immediate start. With a delay, though, the clock shows nothing before its begin time, so the base value, already the target, is what appears for the whole delay. The start value only shows up once the clock begins, which is the flicker. The fix is to set the base to from when delay > 0 and to to otherwise. Then, inside the Completed handler, I write to before calling BeginAnimation(property, null). The write stays behind the existing active.Remove(track) check, so a replaced or stopped animation finishing late still leaves the property alone. With no delay, writing to again on completion is harmless. I prefer this to keeping a hold-end fill, because the class is built around FillBehavior.Stop plus base values. One case still needs care: if something replaces a delayed tween before it starts, the base stays at from. That is fine, because the replacing tween reads the current value and then writes its own base.

For the button, the LostMouseCapture handler always posed to neutral over 150 ms. The button gives up capture after the release handler has run, so it overwrote the hover pose that the release had just chosen. I make it use the same IsMouseOver choice as the release handler, 1.012 and -1 or 1 and 0, and keep its 150 ms. I also update the doc comments on Tween and Button to match.

Tests should pin down three things. During a delay the property reads the start value. After Completed it reads the target. Replacing a tween mid-delay leaves the newer tween in control. For the button, releasing over it ends at the hover pose, and releasing off it ends neutral.